In the table chooser, "<<" (move all left) does not work when the dialog opens with tables already chosen earlier. Those tables stay in the chosen list. Clicking it should empty the chosen list and put every table back on the available side, so the user can start the choice over.

Today cmdToLeftAll_Click only calls Gen_Act_Cmd(1). Command 1 clears both lists through Gen_Act_Cmd(0) and then reloads every table, which looks like the dialog's initial fill. That reload probably puts GVals.SelectedTables back into lstDes, so when an earlier choice exists, "<<" rebuilds that choice instead of emptying the list. Reusing the load path was a shortcut, and it only works when nothing was chosen before. Instead I want "<<" to behave like moving every chosen table left: select each item in lstDes, then run the command that already moves selected items back to lstSrc, which I take to be command 5. That keeps the move logic in one place rather than adding a second way to clear. An empty lstDes is harmless, because the select loop simply does nothing.

The comment in case 1 says it also runs on "<<", and that will no longer be true, so I reduce it to the reason it clears first. A test should open the form with SelectedTables set to EMP and DEPT, confirm lstDes holds both, and press cmdToLeftAll. Then lstDes must be empty and lstSrc must contain EMP.